The menu scene builder reads poorly. The Facebook button's name "0" looks like a typo that someone may "fix", which would probably stop that button from paying gems. The row-title loop repeats a long child lookup. I want it clearer, with behaviour unchanged.

In MenuScene the canvas gets a MainMenu, and menu.FB is an object named "0". Nothing near it explains that name, while its neighbours have readable names like "YT" and "Gems". As I understand it, OpenFB probably grants its gems only when the clicked button is named "0". So renaming it to something tidier would quietly break the Facebook reward. I still need to check that in OpenFB. Renaming both sides is a wider change than I want here. A short comment at the point of creation is the cheapest guard.

The loop over the first six children of content calls content.transform.GetChild(r) twice to make each row's "Title" text. I'll take the row into a local and use its name. The result is the same: one Title per row, holding the row's name, so the comment about OpenCount skipping the last child still holds. A test should confirm that the Facebook click still pays gems and that the row titles still show the row names.